The command-line service client has misspelled identifiers that make the code harder to read and search. The option property for the short switch is spelled "ShortSwtich", an out flag is "nextArgWAsValue", a parameter is "longswitch", and nearby code has similar slips such as "cmdintepreter", "dumpdefauls" and "LevelToSeriloLevel". Anyone working on argument parsing or logging setup trips over these. I want the names spelled correctly and consistently across the client, with no change to how arguments are parsed, which messages appear or how the service behaves.

Today the interpreter loops over the arguments and calls ParseCommands with the current argument and the next one, or an empty string for the last. ParseCommands sets an out flag, nextArgWAsValue, when an option that takes an argument consumes the next value, and the loop then skips that index. Missing required options, the help listing and the "requires an argument" checks all read the option's short name through the property ShortSwtich. AddOption takes a parameter named longswitch and passes it to the Option constructor. All of this works. The problem is only the spelling. A reader searching for "ShortSwitch" finds nothing, and the odd capitalisation in nextArgWAsValue looks like a mistake.

The fix is a pure rename. I am renaming the out parameter and both places it is used to nextArgWasValue, the AddOption parameter to longSwitch, and every read of ShortSwtich to ShortSwitch. The property itself is declared on Option, which lives outside this file, so Option has to change in the same step or this file will not compile. I also need to check the rest of the solution for any other reference to ShortSwtich, including tests. The same cleanup reaches the entry point. There cmdintepreter becomes cmdInterpreter, dumpdefauls becomes dumpDefaults, and runConsoleWService becomes consoleSwitch, which says what it is. The extension method LevelToSeriloLevel becomes LevelToSerilogLevel, along with its one caller in the logger setup, and a throwaway local result1 becomes results.

I could leave a forwarding alias for the old property or method names to avoid breaking anyone. These names are internal to the client, though, so an obsolete shim would only keep the misspelling alive. A straight rename with all callers updated is cleaner. Renaming the public AddOption parameter only matters to callers that use named arguments. I doubt any exist, but I will check while I am in there.

Edge cases are about keeping behaviour exactly the same. Only identifiers change. No comparisons, conditions, string literals or control flow change. The messages print o.ShortSwitch where they printed o.ShortSwtich, which reads the same value, so the output is unchanged. Matching stays case-insensitive against the bare names, so "-c" still does not match. The last-argument handling with an empty next value and the skip after a consumed value also stay the same. For the string literals in these files I am changing nothing.

A test should pin down that parsing is unchanged. A set of arguments like "c d a;b" should still treat "d" as a switch that takes "a;b", and skip it. A missing required option should still produce the same message with the short name. An option that needs an argument, given none or a dash-prefixed value, should still fail with its existing message. The help output should list the same "short, long" column. Any existing tests that touch ShortSwtich or LevelToSeriloLevel must be updated to the new names, and the whole solution must still build.